In AutoSnapRect, the variable that holds the y position of the first child in the second row has a confusing name, `cols_rows_posB`. This makes the row-height measurement hard to follow. It should be renamed so the snapping code reads clearly, with no change in behavior.

Right now, after `Canvas.ForceUpdateCanvases()`, the code reads the anchored y of child 0 and then the anchored y of child `cols`, which is the first element of the next row in a grid with `cols` columns. `m_elementSizeY` is the absolute difference between the two. The logic is fine. The name `cols_rows_posB` just fails to say what the value is, and a reader has to work out that indexing by `cols` lands on the second row.

I'll rename it to `secondRowPos`, so it pairs naturally with `firstChildPos` and the subtraction reads as "distance between rows". I'm not adding a comment or pulling this into a helper, because the clearer name carries the meaning on its own. The variable is local to this block, so nothing else needs updating. Behavior is the same, including the case where the content has no child at index `cols`. Any test would only need to confirm that `m_elementSizeY` comes out the same as before.